Several helpers store a result in a local variable just to return it on the next line, for example when building the caller's address and when reading the Addresses list. This adds noise and draws analyzer warnings. The code should be tidied without changing behaviour.

In the caller-address helper, the code builds a CallerAddress from the sheet name and the 1-based row and column bounds. It assigns that to newAddy and then returns newAddy straight away. The Addresses getter does the same thing with list, which holds the result of casting _addresses to CallerAddress and calling ToList. Neither local is used for anything else, so returning the expression directly does the same work. The argument order, the +1 offsets, and the new list built on every get all stay as they are. This is part of a wider cleanup that also drops unused locals and redundant casts in nearby files.

I'm only doing mechanical tidying here. I'm not changing the getter to return a cached list or altering how the setter converts the list back to objects, because either would change behaviour. There are no edge cases beyond keeping evaluation order, and each return statement has a single expression, so nothing moves. Existing tests that check the caller's row and column and the round trip through Addresses should still pass unchanged.